The edit-job tests for the main window leave several everyday edits unchecked. Adding a MIDI channel is undone, but never redone, so a redo that fails to bring the channel back under its old ID would go unnoticed. Also unchecked: Delete on a Locked channel, voice removal, the master volume popup, hiding and showing a channel's row, crossfading, fades set from the cursor, and moving an event before zero. The fixture's teardown also only deactivates the project rather than closing it as the program does. Cover these behaviours, and tear down the way the program closes a project.

The fixture's Dispose calls Frm.Project.Deactivate() and then disposes the form. That is not how the program lets go of a project. When it closes one, it calls Close, which stops the project's engine thread. So after this suite an engine thread may outlive the fixture and leak into whatever runs next. I want teardown to stop the fixture's Closer first, so nothing else is answered or closed mid-teardown, then call Frm.Project.Close(), then dispose the form. That way teardown matches the real shutdown path.

The MIDI channel test adds a channel from mnuAddMidiChannel, undoes it, and moves on. Redo is the risky half. Undoing an add goes through the channel-removed job, and until now that job's MIDI save and restore methods were empty. A redo could therefore not rebuild the track, or could rebuild it under a fresh ID. The job now records the name, colours, signal settings and events, and recreates the track under its old ChannelID in the ChannelsOrder slot the new track was given. The test should undo, redo, and check three things: P.Channel(MidiID) is again a MidiChannel named "Midi 1", MidiID is back in ChannelsOrder, and a second undo removes it again. Checking the same ID is the point, because later jobs in the undo list refer to channels by ID.

For Delete on a Locked channel, I make the channel the way a clone would: EditMode set to Locked, and an event added inside LockEventList/UnLockEventList and selected. Then I refresh the editor's channel controls and click btnDelete. The event list must still hold its one event. Afterwards I remove the channel and refresh the view so later tests see the usual layout.

Several controls only matter if their value reaches the engine. Setting TrkBarVoiceRemoval to 60 with a music channel selected should give VoiceRemoval 0.6 on its engine channel. The btnVolume popup, found among the open forms as frmMainVolume, should move AE_WDM.WDM_VolumeFactor to 0.5 when its TrackBar1 is set to 50. I then set it back to 100 and close the popup, because that factor is global and would otherwise affect later tests. Visibility is checked through the rows. I need a small helper that reads the channel IDs from the GFTrackEditSettingsCtrl children of GfControlContainer1. Hiding the auxiliary should drop its row while keeping the other channel's row, and showing it again should bring the row back.

The fade and move rules get their own test. I add a second event B to the same channel, one beat before A ends, select both, and crossfade. Crossfading should turn that one overlapping beat into A's fade-out and B's fade-in while leaving A's fade-in at zero. SetFadeIn_ByCursorPos at beat 5 should succeed and give a one-beat fade-in. A cursor past A's end should be refused. Asking SetFadeIn for Len − 0.25 beats leaves no room for the full fade-out, so the fade-out must shrink to 0.25. Finally, moving B by −100 beats must stop at BeatPos 0 and never go negative.

The new events come from the fixture's wav through AddAudioEvent inside the lock. Comparisons of fractional lengths use six decimal places, so float noise from converting between beats and samples does not cause false failures.